Typing a comma in this input is meant to act exactly like typing a decimal point, but the comma currently has its own copy of the rules for '.'. The comma should follow the same single set of rules as '.', so later changes to those limits cannot make them disagree.

Right now the input loop has a separate branch for ','. It appends "." only when `allowed` contains '.', `typed.Length` is under 7 and `typed` has no '.' yet, and then skips to the next character. Right below it, the general check repeats the same length limit and single-'.' rule for every other character. It works today, but the two copies can drift. For example, raising the 7-character limit in one place and not the other would make a comma and a dot behave differently.

My plan is to translate ',' into '.' once, as a local `key`, and run that through the existing general check. Then there is only one rule, and a comma is dropped in exactly the cases where a '.' would be dropped. There is one subtle difference. Before, if `allowed` ever contained ',' and the dot conditions failed, a literal ',' could slip into `typed`. Now a comma can never be stored as itself. I should check what `allowed` can hold, though it is probably never a comma. Tests should confirm that ',' and '.' give identical results when '.' is allowed, when it is not, when a '.' is already present, and at the length limit.